The Notice driver always sends mail through a fixed SMTP server and port, with SSL forced on. I can't point it at a different or local mail server, or at one without TLS, for example a test server. I'd like the server, port and SSL use to be configurable in the settings, with today's values kept as the defaults.

Right now the Notice constructor builds its SmtpClient from the fixed fields smtpServer and smtpPort, and it always sets EnableSsl to true. Nothing lets a deployment or a test send elsewhere, so a driver test against a local plain SMTP listener can't work. I'll read three settings through BasicTool.ConfigInfo.GetConfigValue: SmtpServer, SmtpPort and SmtpSsl. An empty server value falls back to smtpServer. A port that fails int.TryParse falls back to smtpPort. SSL stays on unless the setting is exactly "false" after trimming and lowercasing. That way a missing or malformed entry keeps the current behaviour.

I considered adding constructor parameters through param. I'm not doing that, because mail transport belongs to the site, not to each device. The credentials still come from fromAddress and password.

I still need to check that GetConfigValue returns "" and not null for a missing key, because the Trim call would fail on null. A test should point SmtpServer and SmtpPort at a local listener, set SmtpSsl to false, and check that the message arrives. It should keep those settings out of the user's real config.